The prescription engine files in Galmeria.Phoenix.BusinessLogic.PrescriptionEngine import many outside namespaces, including SemioCast casting groups, the logging service interface and the prescription base exceptions. These tie the engine to other assemblies. We want these files to stop depending on those namespaces, so the engine is easier to isolate and to build.

Right now this file imports Syrora.AudiologyService plus three SemioCast namespaces, Phoenix.ApplicationService.LoggingServiceInterface and the Prescription.Base.Exceptions namespace. The sibling files in the same namespace carry a similar set: engine core, variabilities, legalizer, shared types and others. I keep Syrora.AudiologyService and disable the rest. I comment them out rather than delete them so the same set is easy to restore, or to trim further, while the dependency cut is still being worked out across the engine. Removing the project references first would show the same gaps, but it would break everything at once and not file by file.

The main risk is that the file body still uses a type from one of these namespaces, such as an ILogger, a SemioCast model or an exception type. I still need to check that. Any such use either needs full qualification or has to go. Extension methods are subtler. Losing a namespace can make a call fail to compile, or bind to a different extension with the same name, so those call sites need a look. A test should pin down that the project still compiles and that prescription results match what they were before.